A dimension that has been deactivated can't be reactivated by id or by code: the call returns NotFound because the lookup only finds active rows. Toggling should work in both directions for entries of the current tenant, while still rejecting missing or foreign entries.

Right now SetActiveById goes through GetById and SetActiveByCode through GetByCode. According to the existing comments, both are limited to active rows of the current Eid. So once Active(id, false) has run, the same entry can no longer be found, and any attempt to set it active again throws NotFound before Active is reached. Deactivation becomes one-way.

I won't loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive rows. Instead, both methods will query GetFilteredAsync directly, filtering only on Id or DimensionCode plus x.Eid == _global.Eid. I take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. That keeps the tenant boundary and the NotFound behaviour for unknown ids. When several rows share a code, the first returned is still the one switched, and that set can now include inactive rows. I'll update the comments to match.

Tests should cover:
- Reactivating an inactive entry by id and by code succeeds.
- An id or code belonging to another Eid throws NotFound.
- A missing id or code throws NotFound.